When the app posts several notifications, tapping an older one opens the app with the newest notification's title and message instead of its own. Its "Ввести данные" action button likewise carries the latest EntryName rather than the one it was posted with. Each notification should open with its own details, and its action should keep its own entry name, so operators land on the item they actually tapped. A notification re-posted under the same id should still show updated contents.

Today both PendingIntents in this notification code use pendingIntentId as the request code. The comments say that is 0 for every notification. The content intent is built with OneShot plus UpdateCurrent (and Immutable on API S and later). Android treats PendingIntents with the same request code and an equal intent as one, so UpdateCurrent overwrites the extras of every earlier notification's pending intent with the newest one's. The action intent has the same problem: its request code is also shared, so every notification's "Ввести данные" button ends up with the last EntryName written. The fix is to use messageId, the notification's own id, as the request code for both. I prefer this over switching away from UpdateCurrent or adding unique data to the intent. It ties the pending intent's identity to the notification itself, so re-posting under the same id still refreshes its contents, which is what UpdateCurrent is there for.

The content intent and the action intent will now share a request code within one notification. That is fine because their intents differ in action, which keeps the two apart; the comments should say so rather than still claiming request code 0. I still need to check that messageId really differs between concurrent notifications, since a repeated id brings the old overwrite back for those two. A test should post two notifications with different ids, open the older one, and confirm its own title and message arrive. It should also confirm each action button delivers its own EntryName.